Log output from the light-solution code, such as the device-alive checks, device status writes and activation-server communication, is filed under the general process-flow category or a separately named server-communication category. It should all sit under one light-solution category, so it can be filtered and read as a unit.

In the device-alive check, each device handled inside the Parallel.ForEach traces "CheckDeviceAlive start" and "CheckDeviceAlive end" with its ModelName and Serial under LogCategory.ProcessFlow. That mixes per-device light-solution chatter into the generic process-flow stream. The same holds for the WriteStatus error debug lines and the server-status Inform/Error messages elsewhere in the light-solution code. The server post logging uses LightSolutionServerCommunocation, an unclearly spelled name. I am moving all of these onto LogCategory.LightSolution and leaving the message text and log levels alone.

I am changing only the category argument, not the wording, so existing log greps on the message text still match. The LightSolution category has to exist in LogCategory. I still need to check whether the old server-communication value is referenced anywhere else before dropping it. Companion files also touch a `using static` import and rename CallbackResult members, so those references need to compile too. A test, or a look at a captured log, should confirm that CheckDeviceAlive start and end entries for each device now carry the LightSolution category.